The executor class for the SQL index fragmentation query is misspelled ("Fragementation") and does not follow the naming of its query class, SqlIndexFragmentationInfoQuery. The recovery-info executor has the same kind of naming drift. Executor names should match their query names so they are easy to find and read consistently. There is also a stray double semicolon after a cast that should be cleaned up. Behaviour must not change.

Today SqlIndexFragmentationInfoQuery.GetMetadataQueryExecutor returns a SqlIndexFragementationQueryExecutor. That name has a typo and also drops the "Info" segment, so it doesn't line up with the query it serves. The recovery-info query has a similar mismatch: its executor is SqlDatabaseRecoveryQueryInfoExecutor, with the words out of order. I'll settle on one convention, the query class name followed by "Executor", which gives SqlIndexFragmentationInfoQueryExecutor and SqlDatabaseRecoveryInfoQueryExecutor. I could keep the old class and add an alias, but both classes are internal, so a clean rename is enough. The other option, renaming the query classes to match the executors, would spread the typo further.

For each class I rename the declaration, the constructor and the one construction site in GetMetadataQueryExecutor. Since the types are internal, any other references would have to be inside the same assembly or an assembly granted access through InternalsVisibleTo. I still need to search for the old names, for example in tests that use InternalsVisibleTo, or in reflection or string lookups, which the compiler wouldn't catch. In the executor body, the cast of Query to SqlIndexFragmentationInfoQuery ends with ";;", and I'll remove the extra empty statement. Nothing about the SQL or the connection setup changes. A test only needs to confirm that GetMetadataQueryExecutor still returns an executor of the renamed type for each query.